When picking a paper type for an order, the value choice mixes two enum types: the offered options are PaperType values, while the current value is a ProductPaperType. So the current selection may not match any option, and the chosen value may have the wrong type. The options should match the edited value's type.

Right now the code builds supportedPaperTypes from the paperTypes list and skips PaperType.Undefined. It then hands these raw PaperType values to view.ChooseEnumValues, together with the current value cast as (ProductPaperType)result.Value. The comment already admits the mismatch. Since the two are different enum types, the view probably cannot match the current value against the options. A pick probably also comes back as a PaperType where a ProductPaperType is expected.

The fix I have in mind is to map each supported value with DomainHelper.ConvertPaperTypeToProductPaperType before adding it, and to keep the Undefined filter as it is. I prefer this to casting the current value back to PaperType, because result.Value is a ProductPaperType and everything after this step works with that type. I still need to check how that converter handles each PaperType value, for example whether two of them map to the same ProductPaperType. That could add duplicate entries, because the Distinct call comes before the mapping. A test should assert that every offered option is a ProductPaperType, that Undefined is absent, and that the current value shows up among the options.